The fueling filter checks compare typed enum values by casting them to int, for example `tipoFiltroAbastecimento == (int)FiltroAbastecimento.PorTerminal` and `tipoMovimentoVenda == (int)TipoMovimentoVenda.POR_TERMINAL`. The same cast-to-int pattern appears in the sales-session code that loads marked fuelings. These casts make the filter-type and session-type branches harder to read and defeat type checking. The filter-type and session-type comparisons should use the enum values directly, while keeping exactly the same filtering behavior.

Right now the block that handles fuelings in the Liberado or BaixaParcial state branches on `tipoFiltroAbastecimento`. The branches are PorTerminal, PorGrupoBico and PorMovimento. Inside each branch it checks whether `tipoMovimentoVenda` is POR_TERMINAL. Every one of these comparisons casts the enum member to int. That only compiles if the variables are ints, since an enum compared against an int does not compile. The other file I'm touching does the same thing against `Sessao.MovimentoVenda.tipo_filtro_abastecimento` and `tipo_movimento_venda`. It uses the GERAL, GRUPO_BICO and GRUPO_BICO_MOVIMENTO_VENDA members and `TipoAberturaMovimentoVenda.PONTO_VENDA`.

The clean fix is to compare enum to enum and drop the `(int)` casts. That requires the fields and locals that feed these comparisons to be typed as the enums. So the declarations of `tipoFiltroAbastecimento`, `tipoMovimentoVenda` and the MovimentoVenda properties probably change in files I'm not editing here, and I still need to check where they get their values. The alternative would be to keep ints and cast on the other side, `(FiltroAbastecimento)tipoFiltroAbastecimento`. I'm not taking that route: the casts would just move around, and the compiler still wouldn't catch a comparison against the wrong enum.

The underlying numeric values must not change. Anything that persists or reads these as ints, such as data access or serialization, needs a cast at that boundary instead. The `abastecimento.situacao` comparisons against `AbastecimentoVO.Situacao` stay as int casts, because that field isn't part of this change.

A test should set each filter type combined with POR_TERMINAL and with a non-terminal session. It should then confirm that the same fuelings are included as before, so that terminal, pump-group and session-group matching behave identically.